A level whose start and finish lie outside any parking lot, and that was saved without a finish point, cannot be set up or loaded cleanly. Creating the first and last stops fails when there is no lot to draw from. Loading the level in free mode fails on the missing finish. Such levels should build their stops normally, and free mode should load them with no finish and with their stops intact.

When lastStopMission or firstStopMission is still null after the CheckParkingLot checks, the creation methods look up a motor mission point in finalParkingLot or startParkingLot. They do this even when the start or finish sits outside every lot, so those references are probably null there. The lookup then likely yields nothing, and CreateMissionPoint throws on targetPoint.transform, as the existing comment warns. I will also require the relevant lot to be non-null before making a stop from it. That is simpler than teaching GetParkingLotMotorMissionPoint about a null lot, and it keeps the existing "only create when none exists" rule. A separate problem is in the instantiate path: in play mode with isFreeMode set, the code calls finalPoint.gameObject.SetActive(false) unconditionally. Yet the comment there says finalPoint can be null when no finish was saved. Guarding on finalPoint != null fixes that.

The test should build a level with both points outside the lots and missionCount 2. It should create both stops and expect two motorGetOnAreaList entries. Then it should destroy the finish, save, clear, null the finish, and reinstantiate in free mode. Afterward it asserts that finalPoint stays null and that the two stops survive.